In the equity card purchase tests, the check for ordering with an unknown site code compares the response status as a raw integer, 400, cast from the status code. It should assert against the typed HTTP status value instead. That keeps it readable and gives a clearer failure message.

In EquityCardPurchaseTests, the test that covers the off-site and missing cases ends by posting to create-order-function with siteCode "no-site". It then asserts that casting noChannel.StatusCode to int equals 400. That works, but when it fails xUnit prints bare numbers, and the magic 400 says less than the named enum value. The other checks in that test compare body fields (code as an integer, message as a string) because those come from JSON, so they stay as they are. Only the transport-level status should use the enum.

I'll compare HttpStatusCode.BadRequest directly with noChannel.StatusCode. That needs a using for System.Net at the top of the file, since System.Net.Http.Json is imported now but System.Net itself is not. The behaviour being pinned does not change: the request without a usable channel must still produce a 400 Bad Request. No production code is involved.